The tree-view code still refers to MMViewModelContainer through the old PrismPractiseMMControls namespace. The controls library now lives under BelneLia.LanroVex.MMControls, so these references no longer resolve. The background-mode check before selecting tree nodes needs to keep working after the move.

When this tree view refreshes, it decides whether to select a node by reading MMViewModelContainer.bIsBackground. There are two such checks. One selects either SelectedNode or the first grandchild of the root. The other finds a node by key and toggles IsSelected off and on. Both use the fully qualified name PrismPractiseMMControls.MMViewModelContainer. That namespace is being retired across the project, and its using directives and base-class references are moving to BelneLia.LanroVex.MMControls. These inline qualified names would break the build, because they are written out in full rather than picked up through a using.

I'm keeping the fully qualified form and only changing the namespace, rather than adding a using. That keeps the edit narrow and avoids any name clashes in this file. The behaviour stays the same. When bIsBackground is true, no selection happens, and the toggle that re-fires selection still runs only for a found node. I should probably still grep for any other inline PrismPractiseMMControls references. A quick check is that the project compiles and that node selection still happens only in foreground mode.